There is no test for the first hide-and-seek hunt that starts from a full meter when the Ralratec runs out of the camera's view and hides far away. That hunt needs coverage, and a new test for it needs the existing tap helpers.

This test class already has two helpers. TapUI runs a raycast first so the screen-space canvas is in place, then taps the middle of a UI element. Touch starts near a sphere collider's centre and steps the screen point, with dy going from -64 to 64 in steps of 8, until the ray meets that collider first. Both are private static, so only this class can use them. The new hunt test lives in another test class. It has to press the hide-and-seek prompt's FindButton and then tap the hidden tile's SphereCollider, which is exactly the job these helpers do.

I could copy them into the other class or move them into a shared utility class. Copying would give two versions that can drift apart, and moving them means touching every caller. Making both methods internal keeps a single version, lets the other class call them as RalratecMenuTests.TapUI and RalratecMenuTests.Touch, and leaves their behaviour unchanged. Alongside this, the actor should cancel the hunt when its hide-seek path search gives up. The test start should also take a seed, so the test can pick a world where the Ralratec runs out of the locked camera's view. The test should check that the hunt starts after the guide's lines and that the Ralratec hides on the far side, with the ground normals more than 90 degrees apart. It should also check that a tap finds it and the display goes back to Gems mode.